The library still builds against a privately renamed copy of BouncyCastle under the LorveNex namespace. It needs to build against the standard Org.BouncyCastle package, so consumers can share one BouncyCastle dependency instead of carrying a separate renamed copy alongside it.

In the EcDsa key code, the usings import Crypto, Crypto.Parameters and Security from the LorveNex.BouncyCastle namespace. The public point is derived as D·G with a fully qualified FixedPointCombMultiplier that also starts with LorveNex. Once the project references the standard package, that prefix no longer resolves. The usings have to move to Org.BouncyCastle, and the qualified multiplier name has to change with them. A using alone would miss the multiplier, because it is written out in full. The derivation itself stays as it is, and so does the branch that carries a named-curve reference over to the public key.

Other files need the same namespace swap. Some of them also need more than that. The Rsa code passes the named argument as param to Init, and the newer API probably calls it parameters. PublicKey is referenced as CalvoRia.OpenSsl.X509.PublicKey in places that probably now need CalvoRia.OpenSsl.PublicKey. An internal override still has an unclear name and should become ToBouncyCastleKey. A test should check that an EC private key still yields the same public key, and that the curve name carries over when one is present.